Several local variables and parameters in the ElistMan main form have names that say the wrong thing. This makes the code hard to read and easy to misuse. The INI load and save routines take a path to the settings file, but the parameter is named as if it were an echo tag. The auto-generate handler builds a row of "#" characters under a name that suggests a team. The ECO export stores the startup folder in a variable called File, which hides the framework File type that the same method also uses. Each name should describe what it holds. Behaviour must not change.

LoadINI takes a string called ecoTAG and passes it straight to MadMilkman.Ini.IniFile.Load. The constructor calls it with "Elist.ini", so the argument is plainly a file path and not an echo tag. SaveIni has the same problem. Its parameter is EcoTag, and it is handed to ini.Save at the end, after the ADDRESS, RULES and other sections are built. The old names suggest an echo's tag is involved, which would confuse anyone tracing how settings get persisted. I'll name both parameters iniPath. Both methods are private, so any callers should be inside this form, but I still need to check them. A pure parameter rename doesn't affect positional callers either way.

In BtnAutoGenerate_Click, a string named Team is filled with one "#" per character of myTITLe, using Strings.Len and a while loop from 1 to L. It is written above and below the title line in the generated guidelines text. It is a border, so Border is the honest name. I'm keeping the loop itself as it is. A helper like new string('#', L) would be tidier, but that changes structure rather than naming, and I want this to be a rename with identical output.

The ECO export method puts Application.StartupPath into a local named File. It checks that directory exists, creates it if not, and later builds FNAME and Source_File_with_extension by appending "/" and the tag file name. Calling a directory "File" is misleading. It also shadows the System.IO.File type name in that scope. The method already writes System.IO.File.ReadAllText fully qualified, probably because of this clash. Folder describes the value and removes the ambiguity. I'll leave the fully qualified System.IO.File call alone, since it is correct either way.

I considered renaming other odd identifiers nearby, like myTITLe, AG, and the local named Directory. Directory shadows System.IO.Directory the same way File did. Widening the scope would touch far more lines and risk mistakes. The names above are the ones that actively mislead, so I'm limiting the change to them. Directory could be a follow-up.

The edge cases are mostly about missing an occurrence. Every use of File in the export method has to become Folder: the DirectoryExists check, the CreateDirectory call, FNAME, and Source_File_with_extension. If I miss one, it would fail to compile, because in C# a type name cannot be used as a string value. Both uses of Team in the generated text need the new name. In SaveIni, the earlier assignments from TxtZone and the other fields don't touch the parameter, so only the final ini.Save call changes. The parameterless save above SaveIni still writes "Elist.ini" directly, and I'm leaving it as is.

Because nothing should change in behaviour, a test should pin down outputs. Saving and reloading an INI through the renamed methods should round-trip the same values. The auto-generated guidelines text should still have "#" rows exactly as long as the title, above and below it. Exporting an ECO file should still write into the startup folder, and if a file for that tag already exists, the timestamped backup file should be created next to it.